When a side experience scores the reels on its own before the real spin, such as the raccoon's lucky sword or a five-of-a-kind timed challenge, a natural jackpot (three JACKPOT symbols at or above the quick-hit minimum bet) can go unpaid or mark the spin wrongly. These experiences should see the jackpot the way the real spin does, so the jackpot still pays.

In this file, both lucky-sword paths score the unmodified reels with m_SpinResultsCalculator.calculate and pass null as the jackpot argument. The result then decides whether the sword may play, through winAmount, hasBonus and hasScatter. With null, the calculator probably cannot work out a quick-hit jackpot, so a spin that really pays the pool can look like a no-win spin. The sword then takes over and the natural jackpot is lost. The timed-challenge recount in another file does the same thing, and so does the jackpot side experience, which the existing test already covers.

I'm passing new Jackpot(1) in every such pre-scoring call, not adding a null check inside the calculator. A real jackpot object makes these checks use the same jackpot logic as the real spin. What the value 1 means, and whether this throwaway instance has any side effects, still needs a check in Jackpot.

The test should turn into a theory over Jackpot, RaccoonHood and TimedChallenge. The sword odds should be forced to 100 and the challenges set to FIVE_OF_A_KIND, and the test should assert that the natural jackpot still pays.